When Bluetooth is switched off while a device is connected, the app treats it as an ordinary unexpected link loss. The user should instead be told Bluetooth is off, as they are when it is off from the start, so they know to turn it back on.

HandleLinkLost runs on the main thread, ignores a null device or one that isn't ConnectedDevice, clears ConnectedDevice, and raises ConnectedDeviceUnexpectedlyDisconnected with whatever DisconnectionReasonEnum the link layer reported. When the radio goes down, that reason describes a dropped link, not Bluetooth being off. So the device list probably comes back without the NoBLELabel that explains Bluetooth is off. The existing test for Bluetooth off from launch checks only for SimulationDevicesButton, not that label.

The simplest fix is to check _bleAdapter.State at the point of reporting. If it isn't PoweredOn, I replace the reason with BluetoothNotAvaliable. Because the check runs inside the BeginInvokeOnMainThread callback, the adapter has probably already left PoweredOn by the time it executes. I could instead make every link-layer caller work out the reason, but that spreads the rule around, so one check here is better. Any non-PoweredOn state counts, which probably also covers turning-off and unknown. The test should connect, turn Bluetooth off, and expect AccessPointListPage with NoBLELabel visible.